In the abdominal organ segmentation network, each output label's entry carries an integer code right after its organ (liver, cholecyst, kidney, spleen). That code is typed in by hand as 4, 5, 6 and 7 instead of coming from the organ itself. The neck networks for carotid artery and thyroid do the same with 8 and 9. If the organ enumeration and these numbers ever differ, results get an inconsistent organ code without anyone noticing. I want this code to always follow the organ it belongs to, the same way in all the organ networks.

Right now `_labelInfos` maps labels 1 to 4 to `LabelInfo` entries for `EnumOrgans.Liver`, `Cholecyst`, `Kidney` and `Spleen` on `EnumScanParts.Abdomen`. Each entry passes the literals 4, 5, 6 and 7 as the integer argument after the organ. The organ is already given as an enum in the same call, so the number repeats that information by hand. Nothing in the code ties the two together. Whether the literals match the enum's underlying values today still needs a look. Either way they can drift apart as soon as the enumeration is reordered or extended.

The direct fix is to pass `(int)EnumOrgans.X` for the same organ in each entry. Then the code comes from the enum and the pair cannot disagree. The other option would be a separate lookup table from organ to code, but that just moves the hand-kept numbers somewhere else. The rest of each entry stays as it is: label type, lesion type, scan part, the following 0, the three float thresholds, and label 0 still having no entry. The carotid-only network uses 8 for `CarotidArtery`, and the thyroid/carotid network uses 9 for `Thyroid` (labels 1 and 2) and 8 for `CarotidArtery` (labels 3 and 4). Both get the same treatment so every organ network follows one rule.

If an enum value differs from the old literal, downstream output changes. So I need to check what reads this argument, probably for display or result identification. A test should build each of these networks and assert that every `LabelInfo` in `_labelInfos` has its integer code equal to `(int)` of its organ. The test should cover the cases where two labels share one organ.